The host-info lookup and the "new version available" update dialog can crash with a null reference. This happens when the host info array was never populated, or when no store URL is found for the market. Players should still see the prompt and have the app exit cleanly instead of throwing.

Today the update confirmation callback calls Application.OpenURL on marketUrl.address without checking marketUrl. If no market URL is resolved for the current platform or market, the callback throws. BLUtils.ExitProgrgram is then never reached, so the player is stuck after confirming. Separately, the host lookup loop reads _hostInfo.Length directly. If _hostInfo is null, for example because host data failed to load, it throws before the search even starts.

The smallest fix is to guard both places. I will skip OpenURL when marketUrl is null but still exit the program, since a forced update should end the session either way. I will fold the null check into the loop condition so a null array behaves like an empty one. hostInfo stays null, and the existing code after the loop presumably handles that; that path still needs a look. Tests should cover a null _hostInfo and a missing market URL, confirming there is no exception and the exit still happens.